The UI initialisation code in SettingUI and similar panels such as ShardUI looks up child components with a generic helper that already returns the requested type, yet every result is still wrapped in an explicit cast to that same type. The casts add noise and hide how simple the lookups are. The aim is tidier, consistent code with no change in behaviour.

In SettingUI.InitUI each field, from btn_close through the tog_ toggles to btn_log, is filled by calling GetComponentByChild with a type argument (Button or Toggle). The result is then cast to that same type. The generic call probably already returns that type, because a later line uses tog_muise.transform with no cast. That makes the casts redundant. Removing them should not change behaviour or which objects are found. If the helper ever returned a base type, the compiler would flag it right away, so the risk is small.

I am dropping only the casts. I am not changing the lookup order, since the label lookups under each toggle's transform still depend on the toggles being found first, as the existing comment says. The same pattern appears in ShardUI's InitUI (btn_wx, btn_py, btn_add, txt_id), and probably in other panels deriving from BaseUI, so those need the same cleanup. No new test is needed beyond a clean build and opening each panel to confirm it still wires up its buttons and toggles.